The charge-code voltage field for maximum standby voltage is misspelled "MaxStandy" in its public member names. This makes it hard to find and read, and it spreads into parsing, serialization and tests. It should be spelled "MaxStandbyVoltage_mV" and "MaxStandbyVoltage_Idx" everywhere code refers to it.

The charge code class exposes MaxStandyVoltage_mV and MaxStandyVoltage_Idx. Code outside the class uses them in three places. The response parser fills the millivolt value from Fields[9] with Convert.ToInt16. The command builder sends it per cell by integer division by Cells. The test fixture sets it to 4100. The misspelling is only in the name; the value's behaviour is fine. I am renaming the fields rather than adding a correctly spelled alias, because an alias would leave two names for one value and keep the typo alive. A public field rename breaks callers at compile time, so every reference has to move together. That covers this parser line, the builder, the class declarations and the test. Any other callers in the project probably need a look too.

I leave the logged label text "MaxStandyVoltage_mV =" as it is and change only the field it reads. Anything that greps the log output keeps working. Nothing about Fields[9] parsing or the per-cell division changes. A build plus the existing round-trip test setting 4100 should confirm the rename is complete.